The export project carries many stale `using` directives for namespaces it no longer uses. They clutter the files, obscure real dependencies and may break the build when those namespaces go away. The imports should list only what each file actually needs, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: Solmeren.ZipxPackageFactorys.Helpers, the VELVENEX Redaction, Export.Helpers.File, SettingsStorage and AppdendAttachmentsPdfHeader namespaces, and the System.CommonSharedTypeExtensions, System.StringExtensions and System.TypeExtensions extension namespaces. I am dropping them. I keep the formatting, export configuration, collections, threading, XML and Solmeren.Common.Extensions imports. The same cleanup runs across the other export files. In a few of them, dropping or adding an import changes what a name resolves to, so I add an explicit `Font = System.Drawing.Font` alias or a missing `System`, `System.IO` or `Aspose.Words` using where it is needed. Removing namespaces wholesale is riskier for extension methods, because a call can quietly bind to a different overload or stop compiling. So I should rebuild and check that every extension call still resolves to the same method.

The clean build is the real check here. The code itself should behave exactly as before, so existing tests should keep passing. A new test pins down the PDF merge controller. Merging two files should give one document with two pages and delete the input parts. A single input should be copied to the output and kept. An empty input should throw an exception whose message mentions "żadnych plików".